In the helper that turns a stored offline invoice into a proforma DTO, the parsed credit term sits in a variable called `shortValue`. It is an int, not a short, and the name says nothing about what it holds. Give it a clear name so readers can follow the mapping.

The method starts a local at 0 and fills it with `int.TryParse` on `facturaOffline.PlazoCredito` only when the string is not null or empty. It then assigns the result to `facturaProformaDTO.PlazoCreditoEnDias`. The name `shortValue` suggests a `short`, which is wrong for an `int` and confusing next to a field measured in days. Naming the local `plazoCreditoEnDias` after the field it feeds makes the intent plain. I am choosing a rename over inlining the parse, because the guard and the comment about the 0 default read better with a named local.

Behaviour must not change. The default stays 0, a value like "30 días" still fails the parse and leaves 0, and `Estado` and `IdMedioPago` keep their fixed values. The same kind of naming cleanup is going into `AppStorage.GetInt` and `GetString`. A test that maps null, "30" and "30 días" and expects 0, 30 and 0 days would lock this in.